The game data wrapper classes, WeaponTypeGameData among them, each carry their own DataTypeID and BundleName constants and a set of display-name pass-throughs, many of which nothing needs. The wrappers should expose only what callers actually use, so they stay small and consistent.

WeaponTypeGameData declares a DataTypeID GUID string and a BundleName of "items" as public constants. It also forwards two display-name calls to WeaponTypeComponent: a parameterless GetDisplayName and a GetDisplayName(Gender). The same pattern repeats across NoiseLevel, Zone, Team, City, Disposition, Affliction and other wrappers. I want to prune each wrapper down to the members it needs. For weapon types that means dropping both constants and the parameterless overload, while keeping DisplayName, GetDisplayName(Gender), Type and GetName(Gender). Other wrappers lose different members: Team loses both overloads, and the AI script set keeps only the parameterless one. So this is about usage, not a blanket rule.

The class implements IDisplayName, so I still need to check that the interface does not declare a parameterless GetDisplayName. Otherwise the build breaks. Any code that reads WeaponTypeGameData.DataTypeID or BundleName, or calls GetDisplayName() with no argument, also needs a look. Those callers probably move to the gendered overload or to the component directly. The real check is that the project compiles and that weapon type names still resolve the same through GetDisplayName(Gender) and GetName.